Each test class repeats its own helpers for building saves, loading games and reading parts of the screen, and each spells out absolute scene paths by hand. The tests should share one set of helpers and refer to scenes by short relative paths.

Today this hero test class starts a level through Level.Start(), and its summary points readers to Level inside Issue8_LevelTests.cs. The buff-pickup test builds the scene path itself with Path.Combine(AppContext.BaseDirectory, "Scenes", "BuffPool"). That call is the only reason this file imports System and System.IO. The menu, recruit and effects tests between them carry their own copies of Save, Loaded, Open and screen-slicing helpers. I am moving all of these, Level included, into one shared static class that the test classes pull in with using static.

For this file that means three small edits. The summary now names the shared file as Level's home. The test types "place Scenes/BuffPool". The two usings go. This only works if the host's place command resolves a relative path against its own base directory and not the process's working directory, so I still need to check how the host resolves it. The existing assertion that the screen matches "BuffPool\s+Effect" right after placing already proves the relative path found the scene. I keep it as it is.